The multi-database adapter has three rough edges. When a stored function is called with a ReturnValue parameter, the function's result never reaches the caller; the parameter keeps whatever the caller set. Calling Connect again, for example to recover from a broken connection, leaves the old connection undisposed. On Oracle, Decimal parameters lose precision beyond about 15 significant digits, unlike on SQL Server and MySQL. Function results should come back, reconnecting should not leak the old connection, and decimals should keep their precision on every provider.

After execution, the loop over oCmd.Parameters copies values back into oaParam only when the direction is InputOutput or Output. That leaves ReturnValue parameters out, so a caller who runs a function such as a MySQL "returns int" function through ExecNonSelect never sees the result. I am changing the test to "anything but Input". This copies back all three non-input directions without listing each one, and Input parameters still keep the caller's value. I am updating the comment to match.

Connect builds a new provider connection on every call and simply overwrites oCnn. The doc comment tells callers to call Disconnect first, but that is easy to forget. It is also awkward when the existing connection is already broken and the caller only wants a fresh one. Instead of relying on that convention, Connect will dispose any existing oCnn and set it to null first. This also makes the unknown-oDBType case predictable: oCnn is then definitely null, and the ConnectionString assignment fails, rather than oCnn possibly being a stale object. I am updating both comments.

For Oracle, MDBParamType.Decimal is mapped to OracleType.Double, so values are carried as floating point. Mapping it to OracleType.Number keeps decimal precision and matches what the SQL Server and MySQL branches already do. A test should create a small MySQL function, call it with an Input and a ReturnValue parameter, and assert the returned value. Ideally a test should also check that calling Connect twice works and that a large Oracle decimal round-trips exactly.